The car's continuous boost gives a different total push depending on frame rate: the faster the game renders, the harder the car is pushed over the same boost duration. The boost should add the same speed at any frame rate so that it feels consistent across machines.

After the initial impulse, the boost coroutine loops once per rendered frame until `boostedTime` reaches `data.ContinousBoostDuration`. Each pass calls `AddForce` with `ForceMode.Acceleration`, and the physics engine treats each such call as a full physics step's worth of acceleration. Ten frames per fixed step therefore apply ten steps' worth of push, so the total grows with frame rate. The existing comment already notes this dependence. My fix is to multiply the per-frame push by `Time.deltaTime / Time.fixedDeltaTime`, which makes each frame contribute its share of a step. Pushes from several frames then add up to one step's worth, whatever the rendering rate.

I could instead yield on fixed updates. But scaling keeps the coroutine and its `deltaTime`-based timer unchanged, and the risk is small. A paused frame with zero `deltaTime` adds no push and does not advance the timer, so no special case is needed. I will rewrite the comment to match. A test should boost the car, record the speed after a wait, then step many small frames and check that the flat speed stays within a few percent. That test pins down that high frame rates no longer add extra push.